After an award-rank race there is no way to show the player the details a prize will be sent to (name, real name, phone) and let them confirm or cancel. The result screen and other callers need a simple way to open such a dialog, choose which rows and buttons appear, and learn afterward whether the player confirmed.

ComponentConstant already gathers the helpers that create shared dialogs. It keeps a static NewDialogHintController and uses a Create helper that loads a prefab under a parent. There is nothing yet for an input-style dialog. The NewDialogInputController and its prefab "Prefab/View/NewViewDialogInput" are being added alongside. So the natural spot for a factory is here, matching how the hint dialog is opened, rather than having each screen instantiate the prefab itself.

The method parents the dialog under the given parent, or under controller.gameObject when parent is null. It passes every display flag and the type straight into Init and returns the controller, so callers can adjust it, for example with SetDepth. I won't cache it in a static field the way the hint dialog is cached. Callers own its lifetime, and it removes itself on confirm or cancel.

I'm adding a type constant for the after-game case so the result callback can tell what kind of dialog it came from. A test should check the parent fallback, that the flags hide the rows, and that delResult receives the type and the confirm flag before delClose runs.